Two small copy loops in the VFD setup code that fill CP_bytes from array3 use counters named num6 and num18. These names say nothing and are hard to follow. I want them renamed to plain loop-index names, with behaviour left exactly as it is.

Both loops copy ten bytes from array3 into CP_bytes. The first copies from j + k once four consecutive digit bytes are found. The LD960 branch copies from offset 58860. The counters num6 and num18 carry no meaning, and the numbered suffixes suggest a count of other locals that does not exist. I'll rename them to n and i. I'm choosing n for the first loop because it sits inside loops already using j and k. I have to check that no enclosing scope there already declares n, since C# rejects a nested local that shadows an outer one. The LD960 loop is in its own else-if block, so i should be free there, but that still needs a look against the rest of the method.

Nothing else changes: the bound stays below 10, and the indexing and the found/break flow are the same. The comments about the 58870-byte minimum and the code-5 V2 path stay as written. This is a pure rename, so no new test is needed. Any existing test of CP_bytes extraction for LD960 and scanned images should still pass unchanged, and a clean compile confirms there is no name clash.